Each time a dish changes its picture, a new sprite is built and the previous one is left behind. Over a long play session these unused sprites pile up in memory. The old picture should be freed when the new one replaces it, across every mover and the balloon.

Today cambiaimag in Movimento4 switches on the id and, for each known dish, assigns a fresh Sprite.Create over the loaded texture, reusing the current sprite's rect. The sprite that was on the renderer before is simply dropped. Runtime-created sprites are not cleaned up by losing the reference, so every dish change probably leaks one. I record the renderer's sprite before the switch. After the switch, if the sprite has changed, I destroy the old one, but only if it is the one this script created last time. That guard matters because the first sprite on the renderer is probably an asset assigned in the scene, and destroying that would be wrong. The default case leaves the sprite unchanged, so nothing is destroyed or re-tracked there.

The same leak exists in Movimento1, 2, 3, 5 and baloon, so each needs the same field and check. A test should change dishes repeatedly and confirm the object keeps showing the right texture. It should also confirm the scene's original sprite is never destroyed and that an unknown id destroys nothing.